The text sprite names its colour property BackBrush, even though the brush is only ever used as the fill colour of the text itself. Callers are misled into thinking it sets a background. The property should be named for what it does, and every place that sets it should match.

Today TextSprite keeps a private backBrush field behind an internal BackBrush property. The setter stores the value and calls ReDraw. TextRender passes that brush straight to FormattedText as the foreground, so the name is simply wrong. There is already a comment at that call explaining that it is not a background, and the Japanese doc comment on the property says it is the text colour. I would rather fix the name than keep a comment that apologises for it. So I am renaming the field and property to textBrush and TextBrush, and dropping the now-redundant comment. The setter still stores the value and calls ReDraw.

Because the property is internal, every use of it is inside this project. That includes the status display, the miss, game-over and stage-clear texts, the text-loading scenes, the title screen, the about screen, and the SelectChange lambdas that switch menu highlight colours. Each of these needs the new name or the build breaks. There is no behaviour change, so the compiler is the real check. A quick visual pass should confirm the menu highlight colours still switch between LightCoral and Aqua.